When a profile URL is rejected, the error the user sees reads like a developer note: a general "profile URL is not valid" sentence followed by a terse fragment in parentheses, such as "(not an https address)". These messages reach the UI directly, so each reason should read as a complete sentence that follows on from the general message. The specific cause still needs to be easy to spot.

Every rejection in the URL parser goes through one helper, `Invalid`. It wraps `DisplayMessages.InvalidProfileUrl` and puts the reason in parentheses. The reasons are lowercase fragments: the https check, the `ca` fingerprint check, the `weight`/`group` rule, and the `Required` helper's "'{field}' is missing". Because they all share that helper, I can fix the tone in one place. I drop the parentheses there and join with a space. Then I rewrite each reason as a full sentence that starts with "It"/"Its" and ends with a period, so it reads as a follow-on to the general message. That general message probably ends in a full stop. I need to check that, or the result reads badly. I am not adding a separate message per case, because the shared prefix is what callers and tests rely on.

Tests should still assert that the message starts with "The profile URL is not valid" and contains the field-specific text. The UI path also needs a test. A URL missing `name` is refused through `setProvidedUrl` and surfaces as a remote exception. That message should contain "'name' is missing", so the quoted field name has to stay unchanged inside the new wording. Any existing tests that look for the old parenthesised fragments need a look.